When the search runs in IsHcp mode it finds third-party cables and meters as well as Cytebex devices. Today those third-party devices are only logged as unsupported and skipped, so their drivers never run and readings from them are never uploaded. Every device the search finds should get a driver worker, and cancelling the drivers should stop them all the same way.

Right now RunDeviceDrivers hooks CytebexDeviceDriver_DoWork to a BackgroundWorker only when the device's DeviceManufacturer is Cytebex. Any other device falls into an else branch that logs "Found unsupported/invalid device" and continues, so it never gets a worker and is never run. The cancel path mirrors this: it unhooks the Cytebex handler and logs-and-continues for everything else. Since the HCP search now returns cables and meters from other makers, these devices are logged and dropped. I'll replace both else branches with a third-party DoWork handler, hooked in the run path and unhooked in the cancel path, so wiring and unwiring stay symmetric. I'll keep the single manufacturer check rather than add a per-manufacturer switch, because the third-party handler can probably dispatch to the right driver itself.

That handler, ThirdPartyDeviceDriver_DoWork, doesn't exist yet and needs writing. It must also work with the shared DeviceDriver_RunWorkerCompleted. I also need to check that non-HCP searches never return non-Cytebex devices, since those would now run the third-party path too. I'll update the summary comment on RunDeviceDrivers. A test should check that a non-Cytebex device gets a worker running the third-party handler and that cancelling removes it.